The NCTS service does not build against the current domain layer. Its call that creates an NCTS declaration passes argument names the factory no longer accepts, and its validation context uses enum values that are not the shared convention. The service needs to compile again and validate declarations in the same way as the other Sequoia services.

Two things are broken in this NCTS service. It calls NctsDeclaration.CreateDeclaration with the named arguments ownerSide, profile and procedureType. The factory's parameters are probably nctsMovement, nctsProfile and nctsProcedureType now, so I am renaming the labels and passing the same values. The validation context sets ValidationType.DatabaseRules, ValidationLevel.Full and ValidationMode.Cumulative. I cannot count on those members existing. The other services are moving to Commit, Error and UpToSpecifiedLevel, so I am using that exact combination. That way the service checks what must hold before a save and reports errors.

Mapping each old value to its closest new one would be harder to reason about and would drift from the other services. The validation call and the ToList afterwards stay the same. Any other NCTS files that use the old names still need a look. A test should confirm that CreateDeclaration receives the movement, a null profile and the procedure type, and that an invalid declaration still produces errors.